Several lists in the Android app show stale or wrong rows. In the conversations list filtered to new messages, once Алия opens and reads the newest unread conversation, the other conversations can appear more than once instead of once each. In the notifications list, recycled rows keep the second line of text and the picture from an earlier notification, description texts come out larger than the time text relative to the layout, and after an earlier notification leaves the list, tapping a row can select the wrong one. Each list should match its data exactly, and tests should cover this.

Today the notifications renderer leaves a recycled row's DescText2 as it was when BottomDescription is null, and leaves Image1 as it was when the notification has no Image1. Its own comment admits this. So a row that showed a gift's "С праздником!" keeps that text when it is rebound to the placeholder "Нет уведомлений" entry. The same renderer also calls SetTextSize on descr1 and descr2 with TextSize times x after they have already been scaled once. Its comment says the result is TextSize times x squared. The time text gets only the single extra factor, so the proportion between the descriptions and the time no longer matches the layout.

The fix in the renderer is small. It empties DescText2 in the branch where there is no bottom text. It always calls RenderHelper.assignImage, passing null when Image1 is null so the image is cleared. It drops the second scaling of the two descriptions and keeps only the time text's SetTextSize. I prefer clearing in the bind method over fixing things up in the view holder, because OnBindItemViewHolder is the one place that sees every reuse.

In this test file I want two new facts. The first is about the conversations list in "unread" mode. I send a message as Ильдар so his conversation (contact 1002) becomes the newest. I switch to new chats and wait until vm.Chats starts with 1002 and the rendered rows equal vm.Chats in order. Then I tap row 0, wait for ChatTelerikScreenPage2, and wait until 1002 is gone from both vm.Chats and the rows, with the rows still matching the list exactly. Comparing the sequences catches duplicates that a set comparison would hide. Finally I switch back to all chats and check that 1002 is there again, so reading it did not drop it for good. The conversations renderer's own fix is probably in a file alongside this one, and I still need to look at how it handles a row leaving from the top.

For reading the rendered rows I add a Rows helper. It walks the RadListView adapter from 0 to ItemCount and takes GetItemId at each position as the contact id. That relies on the chat adapter's item id being the contact id, which I still need to confirm in the renderer.

The second test covers notifications. It renders a list with a gift notification and the empty placeholder and binds row 0. It checks that description.TextSize divided by time.TextSize is 14/12 to three places, which holds only if each is scaled once by the same factor. It checks that the second line reads "С праздником!". Then it rebinds the same holder to position 1 and expects ("Нет уведомлений", "") for the two text views. I need the using for TorteZa.Models.ElraTor to build Notification directly. I am not asserting on Image1 here, since checking that an image was cleared is harder to observe than text.

The last part checks that the list follows its items. It renders n1, n2 and n3 with the screen's view model as BindingContext, then replaces Items with only n2 and n3. It clicks every position the adapter reports and collects the IDs from ItemSelected. It expects exactly n2 and n3. That catches both a stale extra row and a click mapped to the wrong entity. Setting Items and clicking all run in one TestApp.Run, so the check is on the adapter state right after the change. If the notifications renderer does not already rebuild its adapter when Items changes, that needs a look too.